The views test builds every node of a package from its view and checks that each bound field is set. It covers only CommonUI, ButtonUI, LoadingUI and NetworkLoadingUI. The home packages, EducationUI and EducationAllianceUI, are not covered, so a home node that fails to build, or that leaves a bound field unset, goes unnoticed. I want those two packages in the same test. Their nodes read the player's data when they are built and use views from other packages, so the test has to build them under a logged-in new player, as the game does after login.

Right now the theory takes one package name and always adds CommonUI, ButtonUI and that package to the cache. It then finds every GComponent type with a URL field in that namespace and builds each one. Some fields are tolerated as unset, through the SetByCode list of MainNode and obj. The Education nodes break this in three ways. They read player data at build time. Their views pull items from OreIconUI, BattlePrepareCellUI and from each other's package. Many of their bound fields, such as ParentWindow, the top bars, the manto and trade nodes, bubbles, listNode and LastBtn, are filled in later by the node's own code or by its parent.

I'll split the theory into a thin dispatcher and a static helper that takes extra packages to add. The packages list becomes the base three plus the extras, deduplicated, so EducationUI is never added twice. For the Education packages I wrap the build in HomeTests.WithNewPlayer, which reuses the home test's new-player setup rather than building a second fake player here. It probably needs a look that this helper exists and is static. I'll widen SetByCode with the names that are set afterwards, and comment the reason for them.

Order matters here. Disposing EducationNode or EducationMainNode clears the home state that the other nodes read. So I order the types so those two come last; the OrderBy on a boolean puts false first. A related point: the notification centre's RemoveRegister is called with a null callback, and it needs to remove all of the owner's listeners in that case. Otherwise the nodes' dispose leaves listeners behind between builds. The test should pin down that each node in both Education packages builds and that every bound field outside the list is non-null.